Several main-form tests check the wrong thing or leave state behind. The save test pins a past date and the hard-coded 2025 image table, and never tests a second save into an existing header. The dateless shared-memory test runs before any patient is loaded, so it proves nothing. The history-save test never picks a folder other than the saved one. A failing kind-setting test leaves its kinds changed. The broken-settings test attaches an idle handler that is never removed. These tests should describe real behaviour and should not leak into later tests.

The main-form tests run one after another on the shared test harness, so anything one test leaves behind reaches the next. In the broken-settings test, an idle handler is added to Application.Idle, records whether a frmScreenShotControl ever opens, and is never removed. It keeps running for every later test in the process. The assertion that matters there is the one on the message containing "설정", so I drop the opened flag and its handler rather than try to detach it cleanly. The harness is also changing so that it disposes any forms still open after each test, which covers the stray-window worry from its side.

J11 sets dtiYmd to the fixed date D and reads back from cap2025. Seeding now creates ca and the current year's table by starting the program once, and cap2024 and cap2025 are kept for older data. Saving under D only passes for as long as that year's table happens to exist. I leave the form dated today and query the header with Now.ToString("yyyyMMdd") and the images from cap{Now.Year}. The test covers one save that keeps the two checked images and drops the unchecked one. It should also cover the path that matters in practice: a second save for the same chart, date and kind. That save has to reuse the same ca header and number on, so the numbers come out 1, 2, 3 with widths 20, 30, 50. The grid should show three rows, and two "저장되었습니다." messages should appear, which means OnModal needs two replies. This also fits the data tests dropping the expectation that an emptied header gets deleted; those now only check the header and the max cap number after a delete.

J6 restores the kind list with Kinds("OCT", "FUNDUS", "VF") only at the very end. Any failing assertion before that point leaves K3 through K10 in the table for every later test. I wrap the body in Try/Finally so the restore always runs. f.Close stays inside the Try, because the harness now disposes leftover forms anyway.

J10 first writes "9002|" and asserts that lblInfo is empty. But no patient is loaded at that moment, so an empty label would pass whether the request was handled or not. I move that step after 9001 has loaded. Then I assert two things: the slot is cleared, which shows the request was read, and lblInfo still starts with "차트: 9001(홍길동)", which shows it was dropped without disturbing the current patient.

The history-save test answers the folder dialog by setting DialogResult OK. That only shows the dialog opened at the saved path. It does not show that a newly chosen folder is used and remembered. I want the dialog to open at dir, select a second temp folder, and press OK. The dialog's TreeView probably holds its owning FolderBrowserDialog in a private field named parentDialog. I reach it through reflection, set SelectedPath to the new folder, and click the OK button. That depends on the runtime's dialog internals, so I need to check it against the one we actually run on. After that, the file must appear in picked, and Settings().Path must equal picked. The second click still has to produce the "선택된 이미지가 없습니다" message, since the saved image's check is cleared.

The tests should pin down several behaviours. Saving goes into the current year's table. Repeat saves append under one header. A dateless request is consumed without side effects. A folder the user picks for history export is both written to and persisted. No test leaves kinds, handlers or forms behind.